In the test battle today, a player can only put hand cards onto the field and end the turn. Cards always go to the lowest free slot, with no limit on how many are placed, and a card on the field can never attack. The only way a game ends early is a giveup. We want a real turn. The player chooses which of the five field slots a card goes into. A field card can attack an opposing card or the opponent directly. Power decides which card is broken, and direct hits lower life. A life of zero should end the game at once, without waiting for turn end.

Right now `TurnMain` accepts "PlayCard" and "TurnEnd". `PlayCard` walks up from slot 1 until it finds an empty key and puts the card there, with no upper bound and no way to choose. The "Continue" branch checks only `Engine.GiveupControllerType`. The life-zero check lives only in the later turn-end step, next to that same giveup check. So once attacks can lower life, a player at zero would keep playing until the turn ends. I want one helper, `CheckEnd`, that does the giveup and life checks, sets `ButtleEndType` and `nextProcess`, and returns true. `TurnMain` calls it before announcing the turn and on each "Continue". The turn-end step calls it too, so the two copies become one.

For placement, `PlayCard` takes an optional "Slot". If a slot is given, it must parse, be at least 1, and be empty, otherwise the call returns false. If no slot is given, the old lowest-free search still runs. Either way the result must not go past a fixed count of five, which I expose as `TurnMain.AnimaSlots` because the CPU opponent needs the same bound before it tries to play. A bad slot should not leave the turn stuck. When an operation is refused, `TurnMain` re-sends the "Turn" state so the client asks for input again, instead of silently dropping it.

Attack handling in `TurnMain` stays small. It validates the request: the source must be under the turn player's Anima, have `CurAtkCount` above zero, and the player's `TurnAttackCount` must be below `RestrictAttackAnima`. The target must be empty (a direct attack) or an existing card under the opponent's Anima. If valid, it passes From/To as arguments and finishes with `nextProcess = "Attack"`. I am not putting the battle resolution inside `TurnMain`, because it needs several animations in sequence, each waiting for "Continue". That is its own process. The "Attack" chain probably sets up the BattleTemp entries (AttackAnimaPos, DamageAnimaPos, AttackType) and counters before it reaches `Clash`. I still need to check that this wiring exists in the process configuration and that it returns to the turn main afterwards.

`SendAndWait` handles only one send. Rather than chaining several behaviours, I add `SendEachAndWait`. It builds a queue of actions on the first call, sends one per "Continue", and returns Running once the queue is empty. The queue must be cleared in `Setup`, or a reused behaviour would resume a stale queue. Building the queue up front matters: the win/loss decision is taken from power values read before any card moves. The state changes themselves run inside the queued actions, so the data and the animations stay in step.

In `Clash`, a direct attack lowers the opponent's life by the attacker's power, clamped at zero. In a card-to-card attack, higher power wins and equal power breaks both. Broken cards move to the owner's Grave under their DataId with State "Grave". Surviving cards in BattleAnima state go back to Field, and `AttackEndProc.End()` cleans up. `GameEndCaption` is added to show the loser's name. An `Opponent` helper replaces the inline ternary in turn end.

Tests should pin down the following. Tapping a slot puts the card exactly there. Attacks break the lower-power card, or both when power is equal. A direct hit reduces life. Reaching zero life ends the game through the life-beat path. A rejected play leaves the turn waiting for input rather than hung.